Enum values in tool results' structured JSON payloads come out as numbers. The tool descriptions tell clients to expect words such as a job state of "completed" or a resolution of "keepLocal". Clients keying on those strings get integers instead. Enum values should serialize as the camelCase names the descriptions promise.

ToolResults builds its structured payload with a JsonSerializerOptions created from JsonSerializerDefaults.Web. That gives camelCase property names, which clients rely on. It has no enum converter, so System.Text.Json writes every enum as its underlying integer. A job's state or a conflict resolution therefore reaches the client as a number, and that contradicts the tool descriptions, which name the states as words. I could put attributes on each enum type, but the mismatch applies to every payload this class emits. Registering a JsonStringEnumConverter with JsonNamingPolicy.CamelCase on the shared options fixes all of them at once and keeps enum casing consistent with the property casing.

I'll extend the doc comment so it states the enum rule. The other changed files probably need to align their description text with these exact spellings, and that still needs a check. A test should serialize a payload holding a multi-word enum member and assert the string is "keepLocal", and also that a single-word member such as "completed" is lowercase.